When a table's views are regenerated, the existing analytics view for that table is never dropped. The generated SQL still contains the literal placeholder "@Name_analitics" instead of the real view name. The stale analytics view should be removed just like the spreadsheet view is.

The method builds its script in stages. It adds the DROP for the main view and the flat select query, then runs Replace("@Name", qId). After that it appends the clauses for the analytics and spreadsheet views. The spreadsheet clause already concatenates qId directly. The analytics clause, however, still uses the "@Name_analitics" placeholder. That text is appended after the substitution has run, so it reaches the database literally. The IF EXISTS check looks for a view named '@Name_analitics', never finds it, and the real "<qId>_analitics" view is left in place.

I could move the Replace call after the final concatenation instead. But that would also run the substitution over everything appended later, which I would rather not touch. Building the name from qId directly, as the spreadsheet clause already does, keeps the two clauses consistent and narrows the change to one line. A test should generate the script for a sample qId. It should check that "<qId>_analitics" appears in both the existence check and the DROP VIEW, and that no "@Name" text is left anywhere in the output.